Zooming a drawing expression gives wrong output or fails on machines whose regional settings use a comma as the decimal separator. Coordinates such as "1.5" are read in the user's locale, and scaled values like 1,5 are written back with a comma, which clashes with the comma that separates coordinates. Expressions saved with Windows line endings also carry stray carriage returns into the entries. Zoomed line and polyline expressions should come out the same on every machine, with a '.' decimal point, whatever the locale or line-ending style.

GetZoomExpress strips "\n" from the expression, splits it on ';' and rescales each entry. The line and polyline handlers split the coordinates on ',', parse each one with Convert.ToSingle and no format provider, multiply by _zoom and, when _keepPrecision is set, write the result with a bare ToString(). Both calls use the current culture. Under a culture such as German, a stored "1.5" is read as something else or rejected, and a scaled 1.5 is written as "1,5". The extra comma then splits one coordinate into two when the string is parsed again. The expression format is clearly culture-neutral, with ',' as the field separator and ';' as the entry terminator, so the numbers in it have to be culture-neutral too.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle and to every float ToString in the _keepPrecision branches. I don't want to change the thread culture around the call, because that would leak into the rest of the application. Changing the field separator is also out, because it would break existing data. The non-precision branch writes Convert.ToInt32(...).ToString(). Plain integer formatting has no decimal point or group separator, so I can leave it as it is. I need to make sure System.Globalization is imported in this file.

For line endings, removing only "\n" leaves "\r" behind with CRLF input. It lands at the front of the next entry after the ';' split. That probably stops the "line:" or "polyline:" prefix from being recognised, or it leaves junk in the rebuilt string. Stripping "\r" as well as "\n" handles CRLF, LF and lone CR input the same way.

The Show3D copy of GetZoomExpress has the same line and polyline logic and is getting the identical treatment. Any other places in this file that parse or format coordinates still need a look for the same culture problem. A test should run under a comma-decimal culture such as de-DE with _keepPrecision on. Inputs like "line:1.5,2,3,4;" and a polyline with fractional points should produce '.'-separated scaled values with the right number of fields. The same expression with CRLF line breaks should give output identical to the LF version.